In the "kaihukum" and "kiryokui" effects, the local variable that holds the user's intellect value is called `mnd`, which reads like a mind stat. The name should match what it holds, so that readers of the heal formulas don't confuse the stats. Behaviour must not change.

Both branches read `user.getItl()` into a local named `mnd` and then compute a heal from it. In "kaihukum" the value is doubled when `user.job == 8`, then scaled by a random factor between 0.9 and 1.1 and by `power*0.01`, and 30 is added. "kiryokui" uses the same scaling without the bonus and feeds `incSp` instead of `incHp`. The comment above the kaihukum formula already says "intellect", but the variable is named `mnd`. That mismatch makes it look as though a different stat, probably a mind stat, is being used. It invites someone to "fix" the call to a different getter, or to copy the pattern wrongly.

I'm renaming the local to `itl` in both branches to match the getter. I'm not touching the getter or adding a helper, because this should stay a pure naming fix. Each variable is local to its block, so nothing outside those blocks changes. Any test should only confirm that heal amounts, including the job 8 doubling and the +30 in kaihukum, come out the same as before.